The PowerPanels form carries a HideAllDockingContents method written for a different docking design. It uses docked contents such as dckSearch and dckReportServer with Hide and Close, which this form doesn't have. Nothing calls it. It should no longer be part of this form's build, and its code should be kept for reference.

HideAllDockingContents calls dckSearch.Hide() and dckReportServer.Close(), then sets Visible to False on dckCubeObjects, dckFilter, dckConditional, dckSegmentation, dckDistribution, dckSolution, dckProperties and dckKPIs. Those members and their Hide/Close methods belong to another docking layout that this form doesn't have, so the method doesn't fit the form and has no callers. I could try to rewrite it against this form's own panels. That would mean inventing behaviour nobody asked for, since nothing calls it. So I am taking it out of this class file and moving it verbatim, with a short note on why, into a separate partial PowerPanels file that stays out of the build, as the README records.

The form's end-of-class structure stays intact. I still need to check the project file so the new file really is excluded from compilation. I also need to search once more for any reference to HideAllDockingContents. The check to pin down is that the project builds without the method.